The PeriodicLocalTimeDailySchedule constructor checks and clamps precision against a bare 10000 tick literal, explained only by a comment. That hides intent and is easy to get wrong. The one-millisecond minimum should read clearly in the code itself, with behaviour unchanged.

Today the constructor throws an ArgumentException when precision.Ticks is below 10000. It then stores Math.Max(precision.Ticks, 10000) as m_precision. A comment just above explains that 10000 ticks is one millisecond. The literal appears twice, and a reader has to trust the comment that it matches the "at least one millisecond" message. I'll replace both literals with TimeSpan.TicksPerMillisecond, which states the unit directly and has the same value. A private constant would also work, but the framework constant already exists and needs no explanation. The comment still reads correctly, so it can stay or be trimmed.

Nothing else changes. The comparison is still a strict less-than, so exactly one millisecond is accepted and anything shorter throws. The Math.Max clamp is redundant after that guard, but it stays as is. A test should check that 9999 ticks throws and that 10000 ticks is stored unchanged.